Each scene test class sets up and tears down the engine on its own: a temporary save folder, the GAME_DATA_DIR variable, an engine reset, scene registration, a captured screen, and the Click and Run helpers. The copies have drifted. Some reload the data tables and some don't. Some clear the game data or player data on teardown and some don't. One Click waits 600 seconds where the others wait 60. The main-scene tests, the guide tests, the dialog tests and the tutorial tests should all start from the same clean engine state and clean up the same way, so that one test's leftovers cannot leak into another.

Today MainSceneTest implements IDisposable itself. Its constructor makes a "main-" temp folder, points GAME_DATA_DIR at it, resets EngineHost, registers the scenes, captures the screen and clears the player data. Only then does it reset the Sprite_Rank caches and build the saved account. Dispose undoes the engine part and deletes the folder. GuideTests has almost the same block under a "guides-" prefix. DialogTests and TutorialTests have their own variants, which also reinitialize DB_Level and DB_Card, clear s_gameData, and define a Screen() method that returns only the output since the last call. The cause is simply copying, and the differences are accidental: MainSceneTest never reloads DB_Level, so a test elsewhere that edits s_stageDataMap could leak into it.

I'm moving the shared setup into one abstract SceneTest base that all four classes derive from. The base does the union of what the copies do: reload both tables, clear s_gameData and the player data, and on dispose also clear s_recoverStep and reload DB_Level. Since Screen is the full-output property in the main and guide tests, the dialog and tutorial "since last call" method needs another name. I'm calling it News, and their call sites change with it. The folder prefix becomes the class name, so leftovers stay identifiable.

In MainSceneTest, what stays is the Sprite_Rank reset, the account building, StartMain and the account helpers, which now rely on the inherited Run and Click. Order matters: the base constructor runs first, so GAME_DATA_DIR is already set when the account paths are saved. DialogTests' Click used RunUntilIdle(600), and that probably needs a check that its battles still finish within 60. Its Assert also gains the screen message. The real check is that all four suites still pass in any order.